The trend-graph mark code refers to enum members by names that don't match the rest of the codebase. Mouse buttons are written as LEFT and RIGHT, the cursor as ARROW, and data status as GOOD. Elsewhere the same status is written as NORMAL, Data, or a bare 0. Callers need to agree on one set of Pascal-case names so the mark classes compile against the shared platform and graph enums. "Normal data" should also be expressed the same way everywhere so status comparisons are readable and consistent.

In this mark class, MouseDown and MouseMove check for MouseButtons.LEFT and the release path checks for MouseButtons.RIGHT before raising ContextActivated. An else branch of the left-button MouseMove path calls pane.SetCursor(CursorType.ARROW). GetYPosition and the value-label builder seed or pass DataStatus.GOOD. The sibling trend files use different spellings for the same "plottable data" status: NORMAL, Data, 0, or new DataStatus(). That suggests the enum members are being settled on Pascal-case names, with DataStatus.Normal as the healthy value. Here I switch to MouseButtons.Left and Right, CursorType.Arrow and DataStatus.Normal.

I'm choosing the named member over the literal 0 that some files use. A literal silently depends on Normal's numeric value, while the name stays correct if the ordering changes. I'm also not adding aliases for the old uppercase names, because two spellings for one value would keep the inconsistency alive. Members such as IN_OPERATION, DATA_TRIGGER and Pause stay as they are in the other files, so I'm only renaming the ones this file touches.

Across the set, the other mark classes need the same rename, and so does FontStyle.Normal, which becomes Regular in the callout drawing. Any remaining uses of the old names in files I haven't updated still need a look. A test should confirm that a left-button drag still moves a Region-grabbed mark, that a right-button release still raises ContextActivated, and that the value label still formats with three significant digits for normal data.